Leaving a match and returning to the menu leaves the old player spawners still subscribed to the static player model change event. A later model change then reaches spawners from scenes already unloaded. After returning to the menu, only the live spawner should respond.

Right now PlayerSpawner subscribes PlayerSpawn to the static ButtonsListener.PlayerModelChangeEvent in every Awake, and nothing ever removes it. Each scene load therefore adds another handler. The destroyed instances stay reachable through the static delegate and still react to a model change. OnDisable has a related gap: the demo check means it skips removing the server socket's playerConnected and playerDisconnected handlers. The real condition for those handlers is whether a server socket exists, in any scene. The deferred spawn on PrimarySocket.connected is an anonymous delegate that never comes off, so repeated requests stack up.

My fix pairs the static subscription with an unsubscribe in OnDestroy, not OnDisable. Disabling the component should not lose the model change hookup. I drop the demo guard from the socket cleanup. I keep the deferred spawn in a field: one handler at most, replaced by a later request and removed once it runs. The menu-return test should read the event's invocation list through reflection and assert that PlayerSpawner.instance is its only target.